When the task viewer page fails to load the process list, nothing tells the user. The progress bar keeps spinning and the list stays as it was, so the page looks stuck. A failed load should stop the bar and tell the user that it went wrong.

At present worker_RunWorkerCompleted returns early when e.Error is set. It leaves performanceProgressBar visible and indeterminate and shows no message, so an exception from getProcesses on the background worker disappears silently. This page's constructor already reports this kind of failure with a MessagePrompt. It uses AppResources.sorry as the title and AppResources.taskViewerError as the message, and it wires Completed to messagePrompt_Completed. Reusing that same prompt keeps the wording and the follow-up action in one place, and it avoids a different style such as a plain MessageBox. Whatever messagePrompt_Completed does, which is probably navigating back, then applies to both error paths. I still need to check that it behaves sensibly when the page is already open.

In the error branch I collapse the progress bar and clear IsIndeterminate before showing the prompt. That way the animation stops even while the prompt is up. The list itself stays as it is. I keep the early return so the success path never runs with a missing result. A test should make getProcesses throw and check three things: the bar is collapsed and not indeterminate, exactly one prompt appears with the taskViewerError text, and closing it calls messagePrompt_Completed.